Streaming change notifications for a booking folder do not resume after the connection is closed. A later read should re-subscribe and reopen the streaming connection, so that calendar changes keep arriving without a restart.

Right now the subscription block runs only when not in stats mode, `r.notifications` is already true, and `r.connection` is null. That makes `notifications` an enabling flag, and the null check is the real gate. Once a connection has been created, `r.connection` probably stays non-null even after it disconnects or is closed. If so, the next read never re-subscribes. I want a single clear state instead: `notifications` means the subscription is currently open.

So the block should run whenever it is not stats mode and `notifications` is false. After `Open()` succeeds it sets `notifications` to true, next to `stateNotify` and `lastChangeNotify`. The other half is in `closeConnection`, which has to clear `notifications` so the next read opens a fresh subscription. I still need to check every other place that reads or sets `notifications`, because its meaning changes from "enabled" to "open". Any code that turns it on beforehand would now stop the first subscription from ever opening. The flag is set only after `Open()`, so if `Open()` throws, the next read tries again. I add a comment on the condition explaining that `notifications` marks the subscription as open and that `closeConnection` clears it. A test should show that a read after `closeConnection` subscribes again, that two reads in a row do not open a second subscription, and that stats mode never subscribes.